The C1ThemeController design-time code does not build against the Visual Studio project helpers it now has to use. Its calls assume a different shape of those helpers: how the DTE wrapper is obtained, how a project item's build action is read and written, and how a registered theme is looked up in the controller's theme collection. As a result, the designer cannot be compiled or attached to the component. The design-time code should build and behave as before: find the active and startup projects, read source control, and copy theme files into the project as content.

Today GetSourceControl, GetStartupProject, GetActiveProject and the theme-adding action each declare a bare DTE local and pass it to DTE.Initialize as an out argument. The config-file scan compares item.BuildAction directly with VsixNative.ProjectItemBuildActionNative.None. The copy path assigns ProjectItemBuildActionNative.Content straight to item2.BuildAction. The design-time registration loop calls Themes.TryGetValue. All of these treat the helpers as if they had dictionary-like and enum-typed members. The helpers the designer now binds to probably differ: Initialize seems to take the wrapper by ref, BuildAction seems to be an int, and the theme collection seems to expose its own lookup. Each of those mismatches is a compile error.

I'll adapt the call sites instead of reshaping the helpers. Other callers probably rely on the helpers as they are, and this file is the only consumer I need to fix. For Initialize, a ref argument has to be definitely assigned, so each local starts as default(DTE). The checks on the boolean result still guard every use of dte, so a failed initialization still returns SourceControl.Empty or Project.Empty, as it does now. For the build action, I cast the int to ProjectItemBuildActionNative when comparing with None, and cast Content to int when assigning. An explicit cast in each direction keeps the enum names visible at the call site. Comparing against raw numbers would hide them. For the theme lookup, I call TryGetTheme with the same out ThemeEntry, so marking the entry DesignTime does not change.

The casts only hold if the helper's integer values match the enum values. I need to check that in the helper before relying on it. I also want to grep this file and the rest of the design folder for any other Initialize, BuildAction or TryGetValue uses I have missed. The empty catch around RegisterTheme stays as it is.

A test should pin a few things. Adding a theme file to a project must mark that file as Content. The config scan must still find .config items whose build action is None. When no DTE is available, the project and source-control getters must return their Empty values.